Right now the arrest and finish countdowns get reset when another collider, such as a traffic car, enters or leaves the trigger zone while the player is in it. The ending sequence then never fires. Only the player's own entry and exit should start or cancel the countdown.

In FinalSceneTransition, OnTriggerEnter picks the sequence from this object's tag. Its final else branch clears triggerCheck for any collider that does not match, so a non-player collider also clears it. OnTriggerExit is worse. Whatever leaves, it clears triggerCheck and calls CancelInvoke, which drops the pending Chase_FadeToArrestCamera Invoke queued for 3.0f. A traffic car leaving the zone therefore cancels the player's fade. SceneTransition has the same unconditional reset in its exit handler and needs the same fix.

I'll narrow the else to an explicit check for the "Player" tag. OnTriggerExit will return early for anything not tagged "Player". I'm not adding a broader filter or layer masks, because the tag check matches how the rest of the handler already decides things. Coroutines that are already running are still not stopped, so the comment should say that only the player leaving cancels. The gameplay tests should pin this down: the player enters, a trafficCar leaves the arrest and finish zones, and the timer and levelCompleteLayer still progress on schedule.